The WhatsApp channel endpoints under the CRM refuse a request with a 403 when the company's alias is not the configured Zernio channel. The JSON body they send today is built from `RespuestaError<string>`. Sibling controllers use other wrappers for the same kind of message-only body, such as `ao<string>`, `ErrorResponse<string>` and `cm<string>`. Clients therefore get refusal bodies whose shape depends on which controller answered. I want every refusal or failure message from these endpoints to use the single shared message body the rest of the API is moving to, so the front end can read the message the same way everywhere.

Each WhatsApp handler in this controller opens with the same two checks. An empty alias returns `Results.Unauthorized()`. If `CrmWhatsAppCanal.EsAliasDelCanal(configuration, alias)` is false, the handler returns `Results.Json` with a `RespuestaError<string>` carrying the text "Esta empresa no tiene configurado el canal del CRM (Zernio). Se configura en CRM → Canales." and status 403. The guard is copied into five handlers: the one that gets the connection from `zernio.ObtenerConexionAsync`, the one that may be called repeatedly and returns Zernio's info text as a 400 on failure, the one that lists what Zernio returns, the one that passes a phone number through, and the one that takes a session id from the route.

The problem is not in the logic. It is that the error body type varies across the API. The CRM channel controller uses `ao<string>`, the statistics controller uses `ErrorResponse<string>`, and the treasury one uses `cm<string>`, while this one uses `RespuestaError<string>`. What those names mean or what they serialize to is unclear. The consistent option is one small shared class in `QuataTia.DTOs.DTOModels`, `MensajeRespuestaGenericoDTO<T>`, with a constructor taking the message and a single `Mensaje` property. All these call sites can then switch to it at once.

I could keep `RespuestaError<string>` and point the others at it. But it belongs to no shared DTO namespace that I can rely on, and the other controllers will need an import from `QuataTia.DTOs.DTOModels` as well. That namespace is also where the response DTOs such as `PesajeResponse` and `BalanzaBuscarResponse` are getting a `ResponseModelDTO` base. Putting the message body next to those keeps the contract in one place.

This is meant as a body-type swap only. The status stays 403 through `Results.Json`, the message text stays the same, and the `Unauthorized` branch and everything after the guard stay the same. One thing does change: the JSON property name is now whatever `Mensaje` serializes to. If `RespuestaError` exposed its text under another name, clients reading it would break. I still need to check how the front end reads these 403 bodies and whether any client depends on the old shape. Because the guard is duplicated five times, I have to replace every copy. A missed one would quietly keep the old shape. I also need the `using QuataTia.DTOs.DTOModels;` directive in this file.

A test should call each of the five endpoints with an authenticated alias that is not the channel's alias. It should assert a 403 whose JSON has the single message field carrying exactly the text above, with no other shape. A second case with an empty alias should still return 401 without a body of this type, so the change does not bleed into the unauthorized path.